Calls to clsCommon.fcnGetTRX_TYPE_Access across the web modules pass bare menu numbers such as 48, 49, 35 or 54. Nobody can tell which screen's permissions each call checks, and a wrong number is easy to miss. Each call should say by name which menu it refers to, and behaviour should not change.

Here, in the TaoTraLoiYeuCauHoanChuyenDen page, I pass the literal 48 to fcnGetTRX_TYPE_Access. The resulting transaction-type list then feeds a TBLSERVICE_LIST query that drives whether rdbAccept and related controls are enabled. The same magic numbers appear in many modules: 46, 47, 48, 49, 33, 35, 36 and 54. Some are reused from pages that are not the menu's own screen. For example, the TraCuuDuLieu and InYeuCauTraSoat lookups borrow 54, which I'll name InGiayBao. I'll replace each literal with a named member of a CitadMenuID enum, cast to int. That way the method's signature stays as it is and every caller keeps working. I prefer this to wrapper methods per menu, which would multiply code for no gain.

The key constraint is that each enum member's value must equal the literal it replaces. Here that means TaoTraLoiYeuCauHoanChuyenDen is 48. I'll keep borrowed IDs pointing at the same menu rather than "correcting" them, since that would change permissions. The enum probably needs to be reachable from every namespace that uses it, and I still need to check that. A test should assert each member's integer value against the old literals.